The object generator fails to show the top-view picture for some objects. The embedded bitmap lookup misses and loading the image errors out, apparently when the key's case differs from the resource name. Every valid object key should load its preview reliably.

Right now ikeyname is built from "VOBJTool.top_" plus Trim(values(0)) plus ".bmp". GetManifestResourceStream then fetches the stream, and System.Drawing.Image.FromStream(s) loads it. The lookup is case-sensitive and returns Nothing when the name is missing. As far as I can tell, the embedded bitmaps are named from the key as the grid entry writes it, and that form is sObj, which is lowercased. values(0) probably keeps whatever case the source had. So any key with uppercase letters builds a name that matches nothing, s is Nothing, and FromStream throws.

The simplest fix is to build the name from sObj directly instead of re-deriving it from values(0). That keeps the lookup and the resource naming on the same normalised key. I still need to check that sObj is trimmed the way Trim(values(0)) was, and that it is already assigned at this point. I'll shorten the comment so it no longer describes the old derivation. A test should pick an object whose source key has mixed case and confirm that TopPic gets an image without an exception.